The attendance grid that marks late arrivals (迟到) and early departures (早退) only works when the shift time in a column header is exactly eight characters, such as 08:30:00. Headers with times in other forms, such as 8:30 or 08:30, fail or compare wrongly. Lateness marking should work for any header time length.

For each cell that is not "未登记", the loop checks whether the column header in strField[i] starts with "上班" or "下班". It then compares the cell's time with a time read from the header via Substring(3,8). That fixed length of 8 assumes the header is the two-character label, one separator character, an eight-character hh:mm:ss time, and then a closing character. If the time is shorter, for example 8:30:00, the eight characters run into the closing character and Convert.ToDateTime fails to parse. If the header is shorter still, Substring throws.

I will keep the layout assumption of one leading separator and one trailing character and take everything between them, using a length of strField[i].Length - 4. This keeps the current behaviour for eight-character times and also accepts other lengths. Both the 上班 and 下班 branches need the same fix. I still need to check how the headers are built elsewhere, because a header with no trailing character would now lose the last digit of its time. Tests should cover headers with hh:mm:ss, h:mm:ss and hh:mm times. Each should confirm that 迟到 is appended only for later times and 早退 only for earlier times.